The clone-profile code uses misleading local variable names. The focused row's name is stored as `destinationProfileName` even though it is the source profile, and the config format string is just called `parameters`. As a result, the "Cloning from X to Y" wait message reads as though it uses the wrong name. Please rename these so the code says what each value is, with no change in behaviour.

The handler reads two values from the focused row of `grvProfiles`: the hidden `garraren_guid` column and the `name` column. That row is the profile being cloned from. The name is held in `destinationProfileName`, which sits next to the real `destinationName` and `destinationProfile` values. So the format call `"Cloning from {0} to {1}"` looks as if it passes a destination for both slots, when slot {0} is really the source. The guid is called plain `profileGuid`. The "CloneProfile" config value, which the comment describes as a format string, is called `parameters`. I am renaming these to `sourceProfileGuid`, `sourceProfileName` and `cloneProfilePathFormat`. Then the wait description and the `string.Format` call into `ApiClient.Get` read the way the comment says: token, source guid, destination profile. The same tidying is going on elsewhere, for example `command` becoming `apiToken`, so this follows that pattern.

This is a pure rename, so the order of the format arguments, the call to the API and the 200 check on `response.response.status_code` all stay exactly as they are. I am not changing the `.ToString()` calls on possibly-null cell values, because that would be a behaviour change and belongs in its own piece of work. There is nothing new to test. A test that already covers the clone flow should still pass, with the source name first in the wait message.